In the text-edit control's focus handling, the delayed select-all logic uses one-letter local names (w, o, q). They say nothing about what they hold, which makes the timer callback hard to follow and review. Sibling controls in the same library have the same problem. The wanted outcome is descriptive names that make the code readable, with behaviour left exactly as it is today.

When the control gets focus, the code saves the current Text as initialText and creates a Timer named w. It gives the timer an interval of BaseControlSettings.OnFocusTextSelectionTimeout, sets Tag to the control itself and starts it. In the Tick handler the sender is cast to a Timer o and stopped at once, so the handler runs only once. The Tag is then cast to a BaseDxTextEdit q. If q's text still equals initialText, everything is selected. If it starts with initialText, the prefix is cut off so only the newly typed keys remain. Any other change is left alone. Finally the timer disposes itself. The logic is fine. The names are not: w, o and q hide the roles of the outer timer, the sender and the edit control.

I'm renaming them to timer, timerSender and edit. I keep the existing sender and Tag casts instead of capturing this in the closure, so the change stays a pure rename and its logic matches the same routine in the rich-text edit, which I'm renaming the same way. Other obscure locals elsewhere in the library get the same treatment. Behaviour doesn't change, so existing tests should still pass. A test worth pinning down: focus, then type "7" after "42" before the tick, and the box should end up holding "7".